Two export forms, the debtor invoice export (frmFakturenExportDebi) and the Fibu payments export (frmFakturenExportFibuZahlungen), each carry their own identical copy of the code behind the Sage account browser button. That code logs into the Sage 50 client, opens the account browser and takes over the chosen account. Any fix or message change has to be made twice and can drift apart. The two buttons should share one implementation and behave exactly as they do today.

Today each KnopfSesamFibu_Click handler creates a SesamFibuSDK.OMandant and logs in with gMandantBuchhaltung and the trimmed password from txtPW. On a nonzero result it shows "Sage Mandant konnte nicht geöffnet werden!" and stops. Otherwise it stores mandant.Pfad back into gMandantBuchhaltung, writes it to lblSesamMandant, opens the OKonto browser preset to the account number in txtFibuKontoDebi, and writes the chosen number back only if it is greater than zero. Any exception gives "Fehler beim Öffnen des Sage 50 Mandanten!". The payments form repeats this body line for line, down to the control names.

I'll move the body into a Friend Shared method on frmFakturenExportDebi. It takes the password box, the account box and the client label as parameters, and both handlers call it. Shared with explicit controls is the right fit, because the logic touches only those three controls and the global gMandantBuchhaltung and needs no form instance. A base form class or a separate module would also work, but either is heavier than this case needs. The parameter types are the Infragistics UltraTextEditor and a Label, so the payments form's controls have to be those same types. That probably holds, but it is worth checking. A test should pin down four things: a failed login leaves both the label and the account box untouched, and the browser is preset from the passed account box. A zero or empty selection keeps the old account. A successful login updates the shared gMandantBuchhaltung that both forms read.